Model classes such as the partner settings, plug-in settings and stored console sites have no way to say which table they map to, which fields identify a row when no key is known, or which properties should be written as NULL. Without that, the database context and editor cannot read or write these models. The annotations namespace needs to provide these markers.

The annotations file currently ends with an enum whose last member is `WithMembers = Itself | Members`. It has nothing a model class can carry to declare its table. The new models are meant to be tagged, for example `[DatabaseModel("plugin_belnetia_sa_pls_basic")]` and `[CanBeNull]` on optional string properties, so they will not compile until these attributes exist. I'll add a second `WelraFenFramework.Annotations` block to this file.

The block will hold four attributes. `DatabaseModel` takes a table or view name. `UniqueIndex` takes `params string[]` fields for `SelectOne<T>` when no key is known. `CanBeNullAttribute` marks a property whose null is written as NULL instead of being dropped from an insert. `NotifyPropertyChangedInvocatorAttribute` marks the method that raises PropertyChanged.

Each attribute will be sealed with a narrow `AttributeUsage`: classes for the first two, property/field/parameter for `CanBeNull`, and methods for the notifier. The names `DatabaseModel` and `UniqueIndex` break the usual Attribute suffix, but `[DatabaseModel(...)]` still resolves either way.

I still need to check that no other `CanBeNullAttribute` with the same name is already in scope, or usages become ambiguous. A test should confirm that reflection on `PartnerSettings` returns the expected table name and finds `CanBeNull` on `ClientId`.